When the friend chat screen is closed while no send is being held, messages still waiting to be sent stay queued and can leak into the next conversation. Also, the failure path can crash when there is no conversation object. Closing the chat should drop stale queued messages, and the failure path should log without throwing.

The exit method returns early when isOnHolding is true and forceKill is false. Otherwise it goes on to clean the back button events and call _onExit. Nothing along that path empties sendQueue, so pending entries probably outlive the screen and get sent or shown with whatever conversation opens next. I clear sendQueue only when isOnHolding is false. On a forced exit while holding, the queue is left alone, because a send is still in flight and probably expects those entries. Clearing it every time would cut that send off. Clearing it never is the current bug.

The failure handler sets isOnHolding to false and then logs conversationObject.mailList.Count. If the failure happens before a conversation is loaded, that dereference throws inside the error path itself. I guard it and log 0 when conversationObject is null. A test should check that exiting while not holding empties sendQueue, that a forced exit while holding leaves it intact, and that the failure path with a null conversationObject does not throw.